When the reader-registry import moves each processed file into the "processados" folder, it deletes the original even if the copy failed. A failed copy therefore loses the file entirely. The original should be deleted only when the copy into the processed folder actually succeeded, so no input file can vanish without a saved copy.

Right now the loop builds AV70NovoEn from the trimmed AV61PathDa, "/processados/" and AV66NomArq. It calls AV65Arquiv.Copy to that path and then unconditionally calls AV65Arquiv.Delete. The comment claims the original is removed only after the copy returns, but returning is not succeeding. If the destination folder is missing, a file with that name is locked, or the disk is full, Copy fails and Delete still runs, and the data is gone. The fix is to check AV65Arquiv.ErrCode after Copy and delete only when it is 0. I'll reword the comment so it says this.

I'm deliberately keeping the "move every file, failed ones too" behaviour for files that copy correctly. A file whose copy fails now stays in place and will probably be picked up again next run, which beats losing it. I'm not adding logging of the copy error here. A test should force Copy to fail, for example with a missing or read-only "processados" folder, and confirm the source file still exists. It should also confirm that a successful copy still removes the source.